Several designer UI tests each repeat the same setup. They build a MainWindow over a model, show it, and dig the MainView out of the visual tree. Some also click a button through its automation peer. DataViewsTests even keeps its own private copy of the click. The copies should become one shared set of test steps, so the tests read as intent and can't drift apart.

In DocumentFileTests, two tests build `new MainWindow { DataContext = model }`, call Show, and then query `GetVisualDescendants().OfType<MainView>().Single()`. The same lines appear in InsertTests, ContentsTests, PreferencesTests and DataViewsTests. The "New" button test also casts `ControlAutomationPeer.CreatePeerForElement(...)` to IInvokeProvider inline, and DataViewsTests has a private Click doing exactly that. EditingSteps is already the static home for shared designer steps, and ContentsTests and DataViewsTests probably import it statically. So I'll put a Show(model) there that returns a named tuple (Window, View), plus a public Click(Control). I return both parts because the keyboard test needs the window for KeyPressQwerty and the view to focus ZoomSlider; the others only need View. A helper returning just the view would drop the window the keyboard test uses.

Once the window and click code live in EditingSteps, the Automation.Peers and Automation.Provider usings in this file go unused. The same goes for VisualTree and Views in the other test files. DataViewsTests loses its private Click and should resolve Click to the shared one; with no private copy left there, the call can only reach EditingSteps. DataViewsTests still calls Dispatcher.UIThread.RunJobs after showing, and I keep that there rather than in the shared Show. No behaviour should change. The existing tests, such as the menu opening on New or the Insert menu items, pin that down.